The parameter list view model no longer compiles, which blocks the whole UI project from building. Three things are broken. The command that selects a device parameter in the tree points to a handler that does not exist. A reference to application settings no longer resolves to a single type. And the RPDO/TPDO mapping commands cannot choose between the CANopen and EtherCAT process data objects. The file needs to build again without changing behaviour. Clicking a parameter should select it. The mapping commands should still prefer the CANopen objects, fall back to EtherCAT, and do nothing for devices that are not hydraulic.

The constructor wires `SelectDeviceParameterCommand` to `xx`, an identifier that is defined nowhere, so the compiler stops there. The name and the `ITreeItem` parameter make the intent clear enough. The command should make the passed item the current selection, so I give it a lambda that assigns `SelectedTreeItem`. I use the single-argument `DelegateCommand<ITreeItem>` constructor, so there is no canExecute. The command is then probably always enabled, which suits a plain selection action. A null argument clears the selection. I think that is acceptable and not worth guarding against.

The four mapping lambdas share a second compile error. Each builds `pdo` by coalescing `CanOpenReceiveProcessDataObjects` (or the transmit variant) with the matching EtherCAT property using `??`. Those two properties are probably distinct concrete types. `??` needs one operand to convert to the other's type, so the compiler cannot find a result type. The helpers `executeAddToMappableRpdoParameterCommand` and `executeAddToMappableTpdoParameterCommand` should work against the common abstraction. I'll confirm their parameter type is `IProcessDataObjects` or something it converts to. Casting the left operand to `IProcessDataObjects` gives the whole expression that type, and the right side converts implicitly. The cast binds to the entire null-conditional expression, so a missing model or a missing CANopen collection becomes a null interface reference and the fallback still happens. I prefer this to rewriting each lambda with an explicit if/else. It keeps the lookup order and the existing comments intact across all four sites.

The order has to stay the same. If the CANopen objects are present they win. Otherwise the EtherCAT ones are used. If neither is present, `pdo` is null and the helper returns false in the canExecute path or does nothing in execute. The canExecute paths keep their `is IHydraulicDeviceModel` guard. The execute paths keep relying on the `as` cast plus `?.` for models that are not hydraulic. I am not touching the shared canExecute/execute flag arrangement.

Then there is `ApplicationSettings`. It probably now resolves to more than one type, because several namespaces are imported here. I add a `using` alias inside the namespace, pointing it at `Valrolor.Common.ApplicationSettings`. That fixes the ambiguity for this file without requalifying each use site. I'll check that nothing in this file intended a different settings type. The neighbouring view models need the same kind of cleanup: explicit type arguments on `OnPropertyChanged`, enum members that have moved, and usings that are no longer needed. I'll check whether anything here calls `OnPropertyChanged` with an inferred lambda that now needs `<ParameterListViewModel>` as well.

For tests, the main check is that the project builds. Beyond that, invoking `SelectDeviceParameterCommand` with an item should set `SelectedTreeItem` to it. For the mapping commands I'd pin down four cases. A hydraulic model with CANopen objects should pass those to the helper. One with only EtherCAT objects should pass the EtherCAT ones. One with neither should make canExecute false. A model that is not hydraulic should make canExecute false and execute a no-op.